The career-mode tests cover signing in, the gameplay scene, service and fuel stops, but nothing covers the core of a career trip: passengers boarding at a station and paying their fares at the destination. A regression in spawning, door handling, drop-off, the income popup or the server-side fare payment would go unnoticed. I want a test that drives a whole jakarta → cikampek career trip. It should check that the riders board and the door closes, that the popup shows the right count and fare, and that balance, cash and the statistics table end up correct.

The existing Gameplay helper builds the scene for a fixed jakarta → toll → bandung trip, and the last track's id is hard-coded as "bandung". A fare test needs a destination whose fare the server's title data knows, which is probably the reason for cikampek. So I give Gameplay an optional destination parameter that defaults to "bandung". The existing tests keep their behaviour and the new test can pass "cikampek". Only the track id changes. The display name and gate stay as they are, because the trip logic keys on the id.

A career stop needs more than the gameplay scene offers. The passenger prefab has to sit under Resources at "Passenger/psg_pljr1", carrying its tag, rigidbody, animator, collider and PassengerAI. The bus needs a BoxCollider and a TriggerMonitor so trigger entries reach the vehicle. The UI needs a CareerInfoMenuContainer, whose income menu and career-complete menu start hidden. The container's texts are private serialized fields, so I read them by reflection through a small Field<T> helper and reparent them under the right menus. Each text gets a MultilanguageText with key "{0}", so the translated output is just the parameter and can be compared literally. The statistics row prefab also has to be registered under "Prefabs/CareerInfoRow" and set as itemPrefab. I put all of this in a CareerStop helper rather than into Gameplay so the other tests stay lean.

The HUD's touch zone probably needs a RectTransform once passenger flow touches the controller rig. Adding it in Gameplay is harmless for the other tests.

The test's flow is as follows. It sets a career token on both the account and LastPassengerData and builds a spawner controller and an inactive station with gate "S-01". It wires the prefab in by reflection, places the station at a small offset, and sets the scene controller's _currentSceneData and a visited gate. Then it fires SceneLoaded("jakarta") and expects 3 to 5 riders. Animation events never fire here, so inside RunUntil I call OnBoard on each active rider in the Boarding state, and OffBoard during drop-off. Otherwise the loop would hang until its frame limit. The limits are 1800 frames for boarding and 1200 for drop-off, and the failure message dumps Debug.Exceptions so a stall is diagnosable. After boarding, one extra second lets the door close. Then the test checks the rider count on the bus, DOOR_CLOSE, and that the standard input is enabled again.

Drop-off sets _activeTrackIndex to 2, the last city, and sends OnTriggerEnter with a DropPoint collider parented under a "Terminal" object. The test waits for the income popup. Edge cases: the fare string is formatted with id-ID culture ("n0"), so the expectation must use the same culture. Invoking rejectButton is the plain-payment path, and I believe it triggers the server payment, though that still needs a check against the container's code.

The test pins down several things: the popup's count and total at 20000 per rider, the RP balance on the server and gc.player.cash both rising by that amount, the bus emptying, the career-complete menu showing, and the table row's cells after the destination matching count and fare. It ends with no logged exceptions.